The repository mappers no longer build against the current platform result types. The Result and ResultPrimitive constructors now take isSuccess, hasCachedData and data instead of success, wasSuccessful and result. FailureType.None is also gone in favour of FailureType.Default. The cart mapper that turns a cart post reply into an integer id result is one of the places that breaks. The mapper should construct its results through the current API while keeping its behaviour: the same -1 sentinel, messages and success flags. It also drags in several cart and payment usings it no longer needs, which should go.

Right now this mapper builds a ResultPrimitive (the alias for ResultPrimitive<int>) in three places. For a null reply it uses success false, result -1 and "Response was empty". For a reply it uses success true, the reply's Id, and Message defaulting to "". The failure path passes through the caller's message, failure type and exception, again with -1. It names the constructor arguments success, wasSuccessful and result, and uses FailureType.None. Those names no longer match the result type, which is why the file fails to compile. The sibling mappers break the same way.

The fix is mechanical. I rename the named arguments to isSuccess, hasCachedData and data, and swap FailureType.None for FailureType.Default. Keeping named arguments rather than going positional, as one auth mapper call does, keeps the three boolean-and-value slots readable. It also means any future reordering still binds each value by name instead of silently swapping them. The values stay as they are: -1 for both failure cases, the server message passed through, and a zero id still counting as success. I am not fixing that last quirk here. The unused usings for the Cart.Card, CreditCard, PaymentTypes, Cart.Response data models, Payments and Cart.Requests service models go, because nothing in the file references them. I still need to confirm that removing them does not hide a type that some part of the file outside these edits resolves through them.

The other mappers and the auth repository need the same treatment. In the comment mapper that also means the outcome enum, and LoginErrorToFailure now takes userMessage. A test should pin down three cases: a null reply yields isSuccess false with data -1; a reply with Id 0 and null Message yields isSuccess true, data 0 and an empty message; and both non-failure-path results carry FailureType.Default.